When one of these view models is finalized rather than disposed, its cleanup still clears the highlight. That path runs on the finalizer thread and can touch UI state or other objects that may already be gone. Clearing the highlight should happen only on an explicit Dispose, never from finalization.

Right now Dispose(bool disposing) calls ClearHighlight() whenever m_bDisposed is false, without looking at the disposing flag. The doc comment even says the highlight is cleared whether cleanup comes from Dispose or from the finalizer. During finalization, though, other managed objects may already be collected. The thread is also not the UI thread, so clearing a highlight there is probably unsafe. The standard dispose pattern keeps managed and UI cleanup inside the disposing branch. I'll guard ClearHighlight() with if (disposing) and still set m_bDisposed in both cases so the flag behaves as before.

The same pattern appears in a second view model, which uses an early return on m_bDisposed, so it needs the identical guard. I'll reword the summary comment to match the new behavior. If the finalizer path runs without clearing, the highlight will probably stay on screen, so callers that close the dialog should still call Dispose; that needs a check. A test should show that Dispose() clears the highlight exactly once, even across repeated calls. It should also show that Dispose(false) leaves the highlight alone and marks the object disposed.